Alert buttons across the pages spell out "Хорошо", "Отмена" and "Да" as literal strings, while some code already uses the shared helper messages. The same button should read the same way everywhere and be changeable in one place. All dialogs should use the shared button texts.

In this page, CantGetCodeButton_OnClicked already takes its button text from the shared helper, but it names it with the fully qualified Letai.Helpers.Messages.Ok. Other pages pass literal "Хорошо", "Отмена" and "Да" straight into DisplayAlert and DisplayActionSheet. So the button wording lives in two forms. The helper should be the one source, and it should be used under its short name the same way everywhere. Here the fix is to drop the namespace prefix and call Messages.Ok. That only compiles if this file imports Letai.Helpers or can reach it some other way, which I still need to check.

In the other pages I replace the literals with Messages.Ok, Messages.Cancel or Messages.Yes, and I add the Letai.Helpers using where it is missing. Buttons without a helper entry, such as "Выйти", "Перейти" and "Нет", stay as they are. The alert message texts do not change. A check should confirm that each dialog still shows the same button labels. That means Messages.Ok must read "Хорошо", Cancel must read "Отмена" and Yes must read "Да", which I need to confirm in the helper.